When the multilateration (pelriza) settings page or the TPGE multi settings page is first created, setting up its controls triggers the page's own change handlers. At that point the main form's current-settings reference does not yet point at the page, and the page is not marked as loading. The handlers can therefore act on stale or missing state, or treat initial population as user edits. Both pages should come up cleanly, with no side effects from their initial control setup.

Both creation paths in frmTMain currently call InitializeControls on the new screen (pelrizaSettingScreen or tpgemultiSettingScreen) and only afterwards assign currentSettings. InitializeControls sets checkbox, combo and similar values. That probably fires the page's event handlers, and those read currentSettings. On first creation, currentSettings is either null or still points at another page, so the handlers run against the wrong object or fail.

The fix has two parts. First, assign currentSettings before InitializeControls. I want to keep the existing behaviour that the assignment happens only on first creation, so I'm just moving it earlier inside the same block, and I'll reword the comment to explain why the ordering matters. Second, the screens appear to have a LoadingPage property, so I'll set it to true around InitializeControls and back to false afterwards. Handlers that respect that property can then tell initial population apart from a real user edit, which avoids spurious writes or recalculations. I could instead guard each handler with a null check on currentSettings, but that would still let load-time events look like edits, and it would scatter checks across the handlers. Fixing the order at the call site is simpler.

One edge case: if InitializeControls throws, LoadingPage stays true. A try/finally would cover that. The existing code has no exception handling here, though, so I'll keep it plain. Both handlers probably already check LoadingPage, but I should still confirm that for the TPGE multi and pelriza pages. A test should create each page fresh with a different page already current, then verify that currentSettings ends up on the new page, that the handlers do not act as if the user changed something during setup, and that LoadingPage is false afterwards.